When a unit or building dies, or is removed in some other way, nothing cleanly takes it out of the game world. Its destruction effect and sound do not play, and the view is not told that it is gone. A destroyed object should disappear properly: it should stop existing, leave the world, play its effect and sound, and have its view torn down. This is needed so that combat can actually finish off targets.

Right now this base object class only offers an existence query through `exist`. There is no shared way to remove an object once its HP runs out. Each caller would have to repeat the same steps: look up `GetObjectParameter()`, spawn `EffectOnDestroyed` through `World.EffectManager`, play `SEOnDestroyed` through `World.SoundManager` at `position`, clear `exist`, record the object in `World.RemovedObjects` so the view learns of it, and call `Terminate()`. I'd rather put these in one internal method on the base class, so that units and buildings both get them instead of copying the logic into each manager.

Edge cases: the parameter can be null, so I skip the effect and the sound in that case. An empty effect name should not spawn anything. Whoever detects death still has to call this method, and I need to check that for buildings and units. Tests should pin down that a killed enemy is gone afterwards, meaning `Exists()` is false, the unit manager no longer returns it, and it is not in the units list. They should also check that a destroyed finished building gives its supply back.